WebBrowserEx's code is noisier than it needs to be. The copy-to-clipboard handler computes values it never uses and wraps its argument in redundant parentheses. The connection-point cookie type is written with its full namespace in two places. I want this tidied so the class is easier to read, with no change in behaviour.

In the copy handler, when a selection yields an IHTMLTxtRange, the code reads range.htmlText into htmlFragment and range.text into text. It then calls Clipboard.SetText on text with U+2000 replaced by ordinary spaces, wrapped in an extra pair of parentheses. htmlFragment is never used, so that read is dead. I can inline range.text straight into the SetText call and drop both locals. The comment about U+2000 stays because it still explains the replacement. One edge case is whether reading htmlText had a side effect on the COM object that something depended on. That seems unlikely, and the whole block sits inside a catch-all anyway.

The cookie field and its construction in CreateSink both spell out System.Windows.Forms.AxHost.ConnectionPointCookie. The class already derives from WebBrowser without qualification, so System.Windows.Forms is probably imported and the short AxHost name should resolve. I need to confirm that nothing else in the file's usings also defines AxHost. Nothing else should change. A manual check is enough: copying a selection containing U+2000 still puts the text with plain spaces on the clipboard.